When the required-flask interactive restores its saved state, for example after the player leaves the room and comes back, it switches off the wrong position buttons. For every flask that was already placed, it disables the button at the flask's group index, not at the position the flask belongs on. The bug only shows when the flasks' correct positions are not in the same order as the flasks themselves. In that case a filled slot can still be clicked and a free slot cannot, so the puzzle may become impossible to finish. Restoring should lock exactly the positions that are actually occupied.

The restore path in InteractiveRequiredFlask goes through each stored group index. For each one it hides that group's item and replays the correct-click steps so the placed look comes back. Between those two steps, it sets _positions[index].image.raycastTarget to false. A comment there already admits the assumption: group i's position is taken to sit at index i of the positions array. Each ClickGroup, however, has its own correct position index. That index is the slot the flask is placed in during normal play, so on restore the lock lands on a slot unrelated to the flask whenever the mapping is not the identity.

The fix is to look up the position through the group's own correct position index, _clickGroups[index].GetCorrectPositionIndex, and drop the comment, which is no longer true. I could instead require designers to order _positions so the identity mapping holds. That depends on data staying in sync with no check, and _correctPositionIndex exists precisely so the two arrays can differ.

The existing test for this behaviour is weak. It uses two flasks, each matched to its own index, and it seeds the state directly from a JSON string. That setup cannot tell the two lookups apart. I want three flasks with a permutation such as 2, 0, 1, so that every group's correct position differs from its group index. I also want the saved state to come from real play rather than hand-written JSON. The flow is: place flask 0 on position 2, go to rm_hall, return to the standard first level, find the interactive again and activate it. After that, item 0 should be hidden, and only position 2 should have raycastTarget off, giving true, true, false. With the old code, position 0 would be the one disabled.

After the restore, the test should still check the other behaviour. A wrong placement (flask 1 on position 1) should fire the wrong-click steps exactly once. Clicking an item afterwards should show its focus again. Finishing the remaining placements should win with SetGroupsIndices equal to 0, 1, 2. The win check probably depends on the new restore being correct, because placing onto a slot that the old code had disabled would not register. The test name should be updated to describe the trip away instead of a seeded state.